The sync test proves that an e-mail from Outlook gets filed into the CRM. It does not show what happens when the same e-mail comes up on the next sync pass. The test should pin down that a later pass pairs the e-mail by message id and does not file a duplicate, since duplicates would clutter users' CRM mailboxes.

Right now the test runs a pass and then finds the filed e-mail among the user's sync headers, picking the single one with subject "Offer " + name. It checks that the binary file holds the body text. That covers the first filing only. The risk lies in the round trip. The CRM copy now exists on the server, and on the next pass the sync could treat the Outlook item as new again and file it a second time. It could also fail to record a pairing between the two copies.

So I extend the existing test rather than writing a new one, because the setup is already in place. I run sync.Pass(account) again. Then I assert two things. First, OutlookEmailHeaderPairDB.LoadAll for the user holds a pair whose JalneLixId equals the filed e-mail's Id. Second, exactly one sync header carries the filed e-mail's MessageId. Matching on message id rather than subject ties the check to the same identity the pairing probably relies on. I expect no production change to be needed, but if either assertion fails, the pairing logic needs a look.